Juicy buttons make no sound when they're clicked, so each screen that wants click feedback has to play audio by hand, or goes without it. I want a way to give a button a click sound that plays before its click handler runs, and no sound when none is chosen.

Right now UIJuicyButton creates its Clickable lazily and only calls the _clicked callback, so there is nothing in the click path for audio. I'll give the button a settable ButtonSound property, using a new enum whose default is None, and play the sound inside the Clickable's lambda right before _clicked runs. This way every way of subscribing to clicks gets the sound, and the caller doesn't have to wrap each handler. Because the enum defaults to None, existing buttons stay silent unless someone sets the sound, which also works with the With(setup) pattern. The clip path is built as "UI/Buttons/" plus the enum name. That only works if the enum names match the resource names, so LegSquish needs a real clip under that folder.

Edge cases: the property is read when the click happens, not when the Clickable is built, so changing the sound later still applies. A handler that is null still plays the sound. Tests should check that None makes no call to UIAudioController.Play, that LegSquish plays "UI/Buttons/LegSquish", and that the sound plays before the handler.